The code in this Limits transition/fade control, and in the related drawing helpers, is full of casts the compiler already handles: (Bitmap) null, (float) before a division with a float literal, and (double) on a float compared with 0.0. They make the code harder to read. Remove them without changing any behaviour.

The control clears fromBitmap and toBitmap by assigning (Bitmap) null. It divides 5f by (float) milliseconds to get opacityStep. On each fade tick it casts opacity to double before comparing it with 0.0. None of these casts does anything. A null literal converts to any reference type. 5f divided by an int is already float division. A float compared with the literal 0.0 is widened to double anyway. So I can drop the casts and the results stay exactly the same. That includes the edge case the comment describes: at exactly zero opacity the control neither repaints nor stops, and the next tick goes negative and calls Stop.

The same cleanup applies to the sibling files that cast to TriBool, ICollection, Image, SizeF and float where implicit conversions already exist. I am not adding behaviour tests for this. It is enough that the project compiles and the fade still runs as before.